Level-completion coin rewards are wrong. The reward is basic coins times the reward percent, but nothing divides by 100, so a player earns about a hundred times too much. Past the final level, looking up the chapter for the reward breaks, when it should use the last chapter's amount. The challenge level list may also not hold every level of the challenge. I want correct payouts on every level and a complete challenge list, with tests covering both.

GetRewardCoins multiplies basicLevelReardCoins by curRewardPercent, which is a difference of entries in PercentRewardForStars, and returns that product as is. Since those entries are percentages, the result is a hundred times too large, and the existing test even asserts that inflated value (basic times 40). I will divide by 100 and fix the test to expect basic * (100 - 60) / 100. GetBasicLevelRewardCoins passes the order straight to GetChapterByLevel. Once CurrentLevel is past the last level, that probably finds no chapter or fails. Clamping the order to LevelOrder.Count makes such a player get the last chapter's reward. I prefer that to returning zero, because the player is still finishing a level. The new test sets CurrentLevel to MaxLevelCount + 1 and checks that GetRewardCoins(3) equals the basic reward of the last entry in ChapterInfos.

In the challenge branch of getAvailableLevelsInfos, the list's initial capacity is MaxAvailableLevel, but the loop runs to MaxLevelCount. Using MaxLevelCount for the capacity matches the loop. I will add a test that starts challenge 1 with SceneNavigator.mIsChallenge set and asserts that the list count equals currentChallenge.GetLevelCount(). The test resets the flag afterwards so other tests are not affected. I should also check the other GameRecord callers of the changed lookups.